In the Downloaded tab of the download list, downloads are grouped by day under a header such as "今天", with each day's downloads shown newest first. When I delete the newest download of a day that still has other downloads, the list no longer shows that day's header above the remaining items. The header should stay in place over the day's other downloads after the delete. Otherwise the list looks broken and the remaining items lose their date context. A test should cover this case so the grouping does not regress.

The download list keeps its day groups in `_downloadedList`, keyed by a `DateTime`. When the list is rebuilt, a loop walks `_downloadedList` and sets `found` only when `_downloadedList[i].Key == kv.Key`. That is a full `DateTime` comparison, time of day included, not a comparison of days. I expect the key of a day group to come from one particular download's timestamp, probably the newest in the group. After that download is deleted, the day's key is probably taken from a different download with a different time. The two keys then no longer compare equal even though they fall on the same day. `found` stays false, and the day's existing group is probably treated as missing, so its header is lost or mishandled.

The fix that matches the intent of a per-day grouping is to compare `.Date` on both sides. Two downloads from the same day then match whatever their times, and downloads from different days still stay apart. I could instead normalise every key to midnight where the groups are built. That would change what the keys mean everywhere they are read, and other code may rely on the full timestamp. Comparing dates at this one matching point is the smaller change. I should still look over the other places that compare these keys, to see whether any of them makes the same full-timestamp assumption.

For the test, I publish two images on the resource server fixture and start each download through `ResourcesCenterDataMgr.Instance.DownloadFile`, waiting until each one appears in `HttpDownloadBigFileManager.Instance.DownloadedList`. That gives two downloads on the same day at different times. I then open the download list and switch to the Downloaded tab. First I check that the first `DownloadedItem(Clone)` shows the newest title. Then I click its `DeleteBtn` and confirm with `OkBtn` in the tips dialog. After that the test must pin down three things: the deleted title is gone from `DownloadedList`; the first child of the content is a `DownloadTimeSplit(Clone)` whose text is "今天"; and the second child is a `DownloadedItem(Clone)`.

Cleanup needs care so that tests do not leak UI state into each other. In a `finally` block, if `UIManager.Instance.GetExistDlg<DownloadListView>()` still finds the dialog, the test clicks `Download` again to close it. I add the same guard to the existing search test's `finally`, after `CloseSearch`. This needs a using for `EltaTix.ResourcesCenterData.DataModel` to reach `ResourceEntity`.